When saving a contact title in the management WPF screen fails (for example, the save call throws), the error escapes an async void Save and can crash or silently break the app. The failure should be logged, shown to the user, and leave the view model unchanged.

Right now Save is an async void override that awaits AppContext.Current.SaveContactTitleAsync(_contacttitle) with nothing around it. Because the method is async void, any exception from the save has no caller to catch it. It probably goes straight to the dispatcher and can take the application down. When the call succeeds, the code sets Id from the returned title, or leaves Id alone if the result is null.

I'll wrap only the await in a try/catch and declare title before the try, so the existing null check and Id assignment stay as they are. The catch writes the exception through MiteNia.Common.Log.Logger.TraceLog with LProjectEnum.GESTION_WPF. It then shows ex.Message through Utility.AlerteError and returns, so Id is never touched on failure.

Changing the method to async Task isn't possible, because Save overrides a base signature. I'm also not wrapping the later code, so that an error there isn't mistaken for a failed save.

A test should confirm three things: a throwing save leaves Id unchanged, the error is logged and shown, and nothing escapes. A normal save should still set Id.